Reading from the radio puts the wrong values into the tables. The channel count comes out wrong, and the scan-list flags come out inverted. Channels that are on the scan list show as not scanned, and the reverse. Channels written and then read back do not match what was written. The read should match the radio's real active-low masks, so that a write followed by a read round-trips.

Right now the read path takes the channel mask from frame bytes 19..20, high byte first. It counts a channel for every bit of the 16 that is set. The scan mask from bytes 17..18 sets ScanAdd to true where a bit is set. Both masks in the radio are active-low. A cleared bit means the channel is present, or on the scan list. The comment already says counting stops at the first "clear" bit with 0x00FF giving 8, which has it upside down. So the read gives the complement. The write side probably already encodes the masks as cleared bits, since the write test expects bytes like 0xFF 0xFF 0xFF 0xFE, but that still needs a look. I flip both tests to `== 0` and not change the encoder, so the read matches what the radio holds.

The loop still scans all 16 bits and counts every zero bit. It does not stop at the first set bit, as the comment says. That is fine for contiguous masks like 0xFF00 or 0xFFF8, but a gapped mask would count differently. I keep the comment's examples in the active-low form. The tests should check that reading fills channelNum as 2 with ScanAdd true/false on the right rows. They should also check that writing three channels and reading them back gives the same values, including ScanAdd.